Job 31 covers the Fehu ward stone feeding a smelter. Its path through real input is not pinned down by any test today. A player engraves Fehu on a plain ward stone at the Rune Circle, places the stone, switches it on and charges it, and puts coal and copper ore into a chest beside it. Every few seconds the stone should move fuel first, then ore, from the chest into a smelter in its reach. I want an end-to-end test that drives this the way a player would and checks that the smelter is fed and the chest is emptied. It must leave the world, bag and cheat state as it found them.

The test class already has end-to-end tests built on the Play helpers. Nearby, for example, is the jewellery panel test, which opens a worn Wunjo amulet's panel and switches it off. Nothing yet exercises the Fehu ward stone, even though job 31 describes a whole player flow. That flow is engraving at the Rune Circle, placing from the bag, switching on with E, charging by holding E, stocking a chest by clicking, and then waiting for the stone to feed a smelter. So the gap is coverage, not a known bug. The risk is that any step in that chain, from the rune panel clicks to the ward's periodic pass, can break without anyone noticing.

I want the test to go through the UI rather than calling into the mod, so that it catches what a player would hit. The one place I reach inside is to find Fehu on the rune ring. Rune buttons there are pictures, so I take the icon from MagiaRuneDisplay.Icon and click the picture that matches it. I also read state through Mod.Get and Mod.Call, because the mod types are only reachable that way from the test assembly. After placement I check the ZDO key named by MagiaWardGun.KGun. It should hold the rune id plus one, which tells me the engraving survived the trip from item to placed piece. After charging I check WardOn and Zapas, so that a later smelter failure is not blamed on an uncharged stone.

For placement I open the inventory with Tab and right-click the stone, which should close the inventory and start placement. Then I click Mouse0. Finding the new objects needs care. I snapshot every ZNetView before the test and match by prefab name, skipping anything that was there already and any placement ghost. That way a chest or smelter already in the world is never picked up. The Rune Circle is removed right after engraving so it plays no part in the feeding. I turn the player with "look 90 0" before spawning the chest and again before the smelter, so that the two do not land on top of each other. Both should still be within the stone's reach, though I should confirm its radius covers where spawn puts them.

Stocking the chest is done by clicking items from the player grid into slots (0,0) and (1,0). I then assert two coal and two ore are inside before the stone has had any chance to act. For the wait I run 40 frames at 0.5 s each, roughly 20 s, which gives several 3 s passes. At the end the smelter must report fuel above zero and a queue size above zero, and the chest must hold none of either. Asserting both together does not check the fuel-then-ore ordering, only that both kinds arrive eventually. The failure message includes the fuel and queue numbers to help diagnosis.

Cleanup matters because these tests share one live world. The finally block closes the rune panel if MagiaRuneStationPanel.IsOpen reports it open, and hides the inventory if it is visible. It removes every new object whose prefab is on the placed list, including smelted Copper. It unequips any item MagiaWardStone.IsOurs claims and trims the bag back to the counts recorded at the start. It drops any custom data keys that were not there before, toggles devcommands back only if the cheat state differs from the start, and restores the player's rotation.

No other files need to change. The test relies on existing helpers such as WorldTests.Remove, ScreenTests.ClickUnder, ScreenTests.ClickSlot and Host.Loader.RunFrames. The Polish UI labels "Zaklinanie", "Runiczny kamień strażniczy ×1" and "Wyryj" must match what the panel shows today.